In MenuManager, CloseMenu and CloseDialog repeat the same close logic almost line for line. Each checks that the item is on top of its stack, logs an error if it is not, pops it, and then destroys or deactivates it. Having two copies makes it easy for them to drift apart. I want one shared implementation, with exactly the same behaviour for menus and dialogs.

Right now CloseMenu checks whether MenuStack is empty or its Peek isn't the given menu. In that case it logs "<TypeName> cannot be closed because it is not on top" and returns. Otherwise it pops, destroys the gameObject if DestroyWhenClosed is set or deactivates it if not, and then walks the remaining MenuStack to re-show the menus underneath. CloseDialog does the same against DialogStack but has no re-show step. I'll pull the shared part into a private generic helper that takes the Stack<T>, the item, and a destroy flag, constrained to MonoBehaviour so it can reach gameObject and call GetType. It returns a bool so CloseMenu can stop before the re-show loop when the close is rejected, which is what the early return does today.

I'm passing DestroyWhenClosed in as a plain bool rather than requiring a shared base type. I haven't confirmed that Menu and Dialog share one, and a bool keeps the helper free of that assumption. The error message keeps the same wording and still uses the runtime type name. The order stays the same too: pop, then destroy or hide, then (for menus) re-show the ones below. Tests should check that closing a non-top menu or dialog logs the error and leaves the stack untouched. They should check that closing the top pops it and destroys or deactivates it according to DestroyWhenClosed. They should also check that a rejected menu close does not re-show anything underneath.